When the app starts straight into loading its settings, as a scheduled cleaning run does, the saved cleaner selection is not honoured and the default selection gets cleaned instead. The run should clean exactly what the user saved.

AppSettings keeps one shared JsonSerializerOptions that sets only WriteIndented. Load calls GetTypeInfo on these options. A resolver is only attached implicitly once the options are first used by a Serialize call. When Load runs first thing at start, before anything has been serialized, GetTypeInfo has no resolver and fails. Load then probably falls back to defaults, which is why a scheduled run cleans the Default entries rather than the saved ones. Most probably the bug goes unnoticed in the normal UI because a save usually happens before a reload.

I set TypeInfoResolver to a DefaultJsonTypeInfoResolver directly in the options initializer. Warming the options up with a dummy Serialize would be fragile. Dropping GetTypeInfo from Load might lose whatever it is used for. I still need to check how Load handles the failure. The scheduler test should write a settings file by hand that selects only a non-Default entry, then run the task, and assert that only that entry's files are removed and that auto.log lists it.